When a sale is returned for a client, the refund price is looked up on whatever ticket the sale screen was last holding, not on the ticket of the operation being returned. The returned operation can then carry a wrong amount. The price should come from the returned operation's own ticket and usage, priced at its start of validity.

In the return path, after `Usage` is read from `TicketCodeUsage`, the code calls `PriceGroup.FindPriceWithDate` on `frmSale.DefInstance.MyTicket` first. Only afterwards does it reload `MyPriceGroup` through `FindPriceGroup` with `SOperation.PriceGroupCode`, and `MyTicket` through `FindTicketWithoutKeyInPG`. So `Price` is computed against the previously loaded ticket object. `Price.Value` is then passed to `MultiInitSOperation` for the `EReturn` operation. This is an ordering bug. The simplest fix is to do the price lookup after the ticket has been found in the operation's price group, leaving the call itself unchanged: same currency, same `StartValidityDate`, same final flag.

I will not add a second lookup or a separate ticket variable, because `MyTicket` is already the object handed to `TicketToEdit` and `MultiInitSOperation`. One point still needs a look: whether the local `PriceGroup` used for the lookup is the same group as the freshly loaded `MyPriceGroup`. A test should return an operation whose ticket differs from the one last shown on screen. It should then check that the returned operation's amount matches the price of its own ticket on its start of validity.